When the popup window opens below its caller, or to the left of it, it overlaps the caller instead of sitting next to it. Placement above works. Below and left placement should leave the caller uncovered, the same way above placement does, so the caller stays visible and usable.

In the vertical case the code takes half the caller's height as `h`. The comment's example is a caller height of 40 and a cell height of 30. The window lands 20 + 15 = 35 above the caller's centre, but only 20 - 15 = 5 below it, because the below branch subtracts `(h - height)` from `pos.y`. A 5-unit offset puts the window back over the caller. The left branch has the same fault with `pos.x -= (w - width)`. The offset has to be the caller's half-extent plus the window's extent in both directions: subtract `(h + height)` for below and `(w + width)` for left. Flipping the sign is enough; the rest of the positioning logic stays as it is. The comment also needs fixing so it reads 35 below.

The right branch's sign convention still needs a look, because it may have the mirror of this mistake. I am assuming that subtracting from `pos.y` moves the window down and subtracting from `pos.x` moves it left. That is probably right, given how the branches are arranged. A test should use the example sizes and check that the below placement ends up 35 from the caller's centre and is mirror-symmetric with the above placement. It should do the same for left against right, using widths.